On the orders page, several things go wrong under normal use. When the user clears the grid selection, the page still treats the previously selected order as selected. When a logistics or sales-rep (OZ) comment is being sent and the user opens another comment dialog before the send finishes, the finished send closes that new dialog and writes its text onto the wrong order. Typing quickly in the filter can also surface cancellation errors instead of quietly dropping the superseded filter run. Selection state, comment text and filtering should stay consistent no matter how fast the user works.

The selection handler reads the grid's selected records and clears `_PageState.SELECTED_Item` only when there is at least one selected row and it equals the stored item. If the selection becomes empty, that condition is false, so the code falls through to the other branch. That branch probably indexes `selectedRows[0]` on an empty list, or at least leaves a stale item behind. I want an empty selection to clear the state, so the condition becomes "no rows, or the same row as before". The toggle-off behaviour for re-clicking the same row stays.

The two send paths, logistics approval and OZ comment, each end by calling their close method, `OBJEDNAVKA_LOGISTIK_VYJADRENI_Zavrit` or `OBJEDNAVKA_OZ_VYJADRENI_Zavrit`. As the existing comment says, the close method writes the current dialog text back onto the order located by `OBJEDNAVKA_id`. These calls run after awaits on the backend save. During those awaits the user can open another comment dialog, which probably repoints `OBJEDNAVKA_id` and loads new text. The late close then hides the dialog the user is working in and stores its text on whatever order is current. So after the awaits I only close when neither `IsLOGISTIKCommentDialogVisible` nor `IsOZCommentDialogVisible` is set. I check both flags rather than just the one for the current dialog, because either dialog shares the same order id. This relies on the dialog being hidden when the send starts. I still need to confirm that, otherwise the guard would skip the close in the normal case. The early "Akci nelze provést" exit has no await before it, so it keeps the unconditional close. I only update its comment to describe the new rule.

The filter debounce catches `TaskCanceledException`. `Task.Delay` throws that type, but `ApplyFilterAsync` with a token can throw a plain `OperationCanceledException`, for example from `ThrowIfCancellationRequested`, and that type slips past the catch. Catching the base type covers both cases.

Tests should pin four things. Clearing the selection nulls `SELECTED_Item`, and reselecting the same row also nulls it. A send that completes while another comment dialog is open leaves that dialog open and its order untouched. A normal send still closes its dialog. A filter change made mid-apply raises no exception.